The map HUD element gets the wrong depth scale when it adapts to screen orientation. Its z scale is currently set from the object's world z position, so it changes whenever the object moves in depth. In both landscape and portrait, only the x and y scale should change, and z should keep its existing scale.

In HudMap's orientation handling, I set localScale to 0.6 for landscape or 1.0 for portrait on x and y. For the third component I use transform.position.z, which is the world-space depth position and not a scale. Whatever z the object sits at becomes its z scale. A z of 0 collapses the scale on that axis. A large or negative z stretches or flips it. After that, transform.position is recomputed through Base.objPositionCam. That call may change position.z, and the next orientation pass would then feed the new value back into the scale.

The fix is to carry over transform.localScale.z in both branches, so z keeps its scale and only x and y respond to orientation. I considered hardcoding z to 1, but preserving the current value respects any depth scale set in the editor. A test should place the object at a non-zero z position with a known z scale, switch through both orientations, and check that localScale.z is unchanged while x and y are 0.6 and 1.0.